Several scene classes cast values to the type they already have, such as float arithmetic wrapped in (float). The casts add noise and suggest conversions that do not happen. Remove them while keeping menu layout and positions exactly the same.

In the menu scene, the row-height calculation wraps (menuArea.Height - menuArea.Height * 0.1f) / 3 in a (float) cast. The locationY computation does the same to this.camera.getViewableArea().Height * .05f. Multiplying by a float literal already makes both expressions float, so the casts convert nothing. A reader has to stop and check whether a narrowing or rounding step is hidden there, and there is none. Dropping the casts leaves the values unchanged: an 800 px area still gives 240 per row.

I'm removing the casts, not restructuring the expressions, because the aim is cleanup with identical output. The same kind of cleanup probably applies in the other scene classes. One case needs care: a cast around an integer division such as texture.Width / 2. There, removing the cast must keep the integer division, since the comment relies on odd sizes rounding down. A check should confirm that menu row heights and item Y positions are the same as before.